In the integrations tab's asset-system save handler, the object deserialized from the save response is called `namingAuth`, which is an unclear name for the saved asset management system. It should be renamed so it reads as what it holds. This should go with similar naming cleanups in other client components, with no change in behavior.

After a successful save, the handler in `IntegrationsTab` reads the response body as an `AssetMgmtSystemEntity`. When that object is not null, it replaces `SelectedSystem`'s slot in `AssetMgmtSystems` and then becomes `SelectedSystem` itself. The local holding it is named `namingAuth`, which says nothing about an asset system. Anyone reading the handler has to stop and work out what it is. I'll rename it to `savedSystem`, which matches the comment about "the saved object". I'm only renaming it, not restructuring the handler, so the null check, the `IndexOf` replacement and the success toast stay exactly as they are.

The sibling components get the same treatment. `response` becomes `filePath` in the apps export, and the token locals become `tokenResult`, discarding the unused out value with `_`. There is no behavior change, so no new test is needed. The build should stay clean, and the existing save flow should still update both dropdowns.